The handler that runs when a page finishes loading is named ZmianaAdresu2, which reads as just a second copy of the Navigating handler ZmianaAdresu. The method closes the host window at the end of the flow, so it needs a name that says it fires when a page has loaded.

The constructor wires two handlers onto webBrowser. ZmianaAdresu goes on Navigating, and ZmianaAdresu2 goes on LoadCompleted. The second one takes NavigationEventArgs, reads e.Uri.OriginalString into txtUrl.Text, and per its summary closes the hosting window once the logged-out landing page is reached. The "2" suffix hides the fact that it runs after loading rather than during navigation. That makes it easy to confuse with ZmianaAdresu when reasoning about which event does what. I'll rename it to ZaladowanoStrone ("page loaded"), which keeps the Polish naming already used in the file, and update the subscription in the constructor to match.

The method is private, so the only reference in this file should be that subscription. Still, I should search the project, including any XAML, in case it is wired elsewhere. Behavior doesn't change, so no new test is needed beyond confirming the build passes and the logout flow still closes the window.